The "no id" sentinel -1 is written as a bare literal across several core helpers and repositories, both when fields are initialised and when ids are compared. The meaning stays implicit, and the value could drift between call sites. It should be named once and shared everywhere.

Right now ProjectFinancialsHelper starts CurrentProjectId and CurrentContractorId at a bare -1. CurrentProjectHelper resets ProjectId to -1, and FeatureHelper seeds _loadedContractorId with -1. The time clock repository builds offline results with ItemId = -1, queues messages with TimeEntryId = -1, and checks `!= -1` or `== -1` to decide whether a real server id came back. Each of these sites depends on every other site agreeing on the same magic number, and nothing in the code ties them together.

I'll add a single constant in SyreRa.Core.Entities.Constants, GlobalAppConstants.DefaultNoIdValue, and use it both where fields are assigned and where ids are compared. I'm keeping the value at -1, not switching to a nullable int. That keeps behaviour identical, and the offline id resolution already treats both a null TimeEntryId and -1 as "no id". Each file needs the new using. A test could assert that the helpers' default ids equal the constant and that the time clock sync still skips entries that have no id.